In the Account/getlobs/{tenantid} endpoint (GetlobsAsync), the resolved ITagManager is stored in a variable called appManager. The name suggests an application manager and misleads anyone reading or maintaining the method. Rename it so it matches what it holds. The endpoint's behaviour must not change.

GetlobsAsync resolves ITagManager from DependencyConfig and stores it in a local named appManager. It builds a SelectRequest whose identity carries the tenant id. It then calls GetTagCategoryAsync with the organizations tag category key and GetTagGroupsAsync, and puts the tag groups onto data.Result.taggroups. The name appManager is a leftover mismatch with the interface type. It invites confusion with some other manager and makes the two calls look like they target a different service.

I'm renaming the local to tagManager and updating its two uses. Nothing else moves: the request construction, the category key string, the group assignment and the return all stay the same. The variable is local, so no other file needs to change. Other methods may have similarly misnamed locals and probably deserve a look, but I'm keeping this scoped. No new test is needed beyond confirming the build and that the endpoint returns the same category and tag groups as before.